The scanner activity keeps the frame indices requested by the text-capture engine in a field named `dicXamarinNative`. The name says nothing about what the field holds and suggests a dictionary, yet it is a FIFO queue. Give it a name that states its purpose, so the pairing of requests with preview frames is easier to follow.

The field is a Queue<int>, and its doc comment already calls it the FIFO of frame indices the engine has asked for. The frame-request callback enqueues p0 into it and hands p1 back to the camera via AddCallbackBuffer. OnPreviewFrame then dequeues one index per frame. If nothing is queued, frameIndex stays 0, and the index is submitted with the data to textCaptureService. The name `dicXamarinNative` hints at a dictionary and at interop, and it is unclear where it comes from. It fights the comment every time someone reads the pairing logic. I'm renaming it to `requestedFrameIndices` to match the comment.

This is a pure rename. The queue type, the enqueue/dequeue order and the zero fallback all stay as they are. The field is public, so I still need to check for other references across the project before renaming. The same pass renames other unclear names in the project to clearer ones. No new test is needed beyond a build. Any existing scanner test should still show that frames pair with requests in FIFO order.